Across the Ebx type definitions, the `EbxFieldMeta` attributes on fields spell their null type argument as an explicit cast. It is written as `(Type)null`, `(Type) null` or `(System.Type)null`, depending on the file. The cast adds noise to long runs of otherwise identical attribute lines, and the spellings drift from file to file. I want every one of these attributes to pass a plain `null` in that slot. The field metadata itself must not change: the same field type codes, offsets, array flags and trailing values. The goal is uniform, readable declarations with unchanged behaviour.

Each property in these classes carries an `EbxFieldMeta` attribute. Its arguments are a type code such as `0x6136`, 24714 or 16547, then a byte offset, then a type argument, then a boolean, and often a trailing integer. For the plain float, bool, enum and struct fields here, the type argument is always null. In the block of float distance and speed properties I'm touching first, the offsets step from 12 to 52 in steps of 4. Every one of those attributes passes `(Type)null`.

The cast is there to pin the null to a `System.Type` parameter. It adds nothing a reader needs, and it appears in three spellings across the Ebx files. Some files even reach for the fully qualified `System.Type`. I'll write a bare `null` everywhere so the attribute lines read alike and nobody copies one spelling over another.

A bare null only stays equivalent if the compiler resolves it to the same constructor the cast selected. Before I touch anything, I still need to look at the `EbxFieldMeta` constructor overloads. If two overloads take a different reference type in the third position at the same arity, a bare null either fails to compile as ambiguous or, worse, binds to a different overload. That second case would quietly change what gets recorded.

Both arities are in use. Some call sites pass five arguments ending in 0 or `0x0`. Others, such as `EbxFieldMeta(0x4085, 0x28U, null, false)` or the combined `EbxFieldMeta(24742, 12, null, false), FieldIndex(1)` form, pass four. Both shapes need checking against the overload set. I'll keep the rest of every argument list exactly as written: hex versus decimal codes, the `u`/`U` suffixes on offsets, and the position of `Hash` and `FieldIndex` relative to the attribute. This is purely about the type argument, not a formatting pass.

The edit is mechanical, but it has to be complete. These attributes live in many files under both the `FrostySdk.Ebx` and `Sdk.Ebx` namespaces, and I want none of the cast forms left behind. Once the casts are gone, some files may no longer use anything from `System`. Whether their `using System;` becomes unused depends on what else those files reference, so I'll check rather than strip imports blindly. A few doc comments nearby describe offsets and ordering, for example the note about `MessageTime` being an 8-byte double at offset 32. Those comments stay accurate because no offset moves. One comment talks about something having "the same meaning as a bare null". I'll reread it so it still makes sense next to attributes that now literally use a bare null.

A successful build across every affected file is the first check. It proves no call site became ambiguous. Beyond that, a test should read the `EbxFieldMeta` attributes back through reflection on a sample of these properties. It should confirm that the type code, offset, boolean and trailing value match what they were, and that the type argument is still null. It should cover at least one four-argument and one five-argument usage, and one of the float fields such as `MinInclusionOfPlayerSpeedHigh` at offset 52. If reading or writing an asset that uses these classes round-trips identically, that confirms serialization did not notice the change.